The flip-flop outline and the code that configures it refer to visibility groups by bare numbers 1 to 14. Only a comment ties those numbers to TFFVisibility. The definition side and the side that calls SetVisibility must agree on each number, yet nothing enforces that. Renumbering or reordering would silently show the wrong pins, clock marks or type triangle. Both places should name each group by its TFFVisibility member, so that reading or editing one side makes clear which element is meant. The drawn output must stay exactly as it is today.

Today the flip-flop outline declares fourteen visibility segments with OUTLINE_VISIBILITY(n, false), where n runs from 1 to 14. A comment says those ids follow TFFVisibility. The outline also has ffAlwaysVisible, with id 0 and flag true, which closes each run. Elsewhere, the code that builds a specific flip-flop turns groups on with SetVisibility(1, true), SetVisibility(ClockIsPositive(clock)?5:6, true), and so on, and picks triangleOrder from 11 to 14 by flip-flop type. The two places share only the literal integers.

That is the weakness. The meaning of each number lives in a comment and in my head. If someone renumbers TFFVisibility, or inserts a segment, one side drifts from the other and nothing fails. The flip-flop just draws the wrong output pin or clock bubble. Since TFFVisibility already exists as the named source of these ids, the fix is to use it on both sides.

I will cast each TFFVisibility member to int at the OUTLINE_VISIBILITY call sites in the FlipFlop definition. I will do the same at every SetVisibility call and triangleOrder assignment in the builder. I prefer this to introducing a parallel set of int constants, because a second table would recreate the duplication I am removing. The enum is what the comment already points to. The casts are a little noisy, but they keep the OutlineStore API taking plain ints, and other outlines such as the diode and transistor still pass ints.

Correctness hinges on the enum values. Each member used here has to evaluate to the same integer the literal had: top output 1, bottom output 2, and so on through T 14. I still need to check the TFFVisibility declaration to confirm the order and that nothing else occupies 0. ffAlwaysVisible stays at id 0 with true and is deliberately not part of the enum. The run structure stays intact: a nonzero id opens a run and the next id-0 entry closes it. I am only changing how the ids are spelled, not the order of segments. The builder's comment still describes the triangle as element 11 plus the type. That remains true only if the SR, JK, D and T members keep 11 to 14, which is another reason to read the enum carefully.

The same clean-up fits neighbouring outlines, and I will apply it there. The diode code can pass (int)TDiodeState.breakdown, reverse and forward instead of 1, 2 and 3. For that I must confirm those enum values are 1, 2 and 3 respectively, or the wrong diode segment lights up. The transistor's circle segment can use a named id in place of 1. Every caller of SetVisibility on the flip-flop outline should be checked for any remaining literal.

A test should pin down two things. First, assert that each TFFVisibility member used here casts to the integer it replaces, so an accidental reorder fails loudly. Second, build flip-flops across the combinations the builder handles and check that the visible segment set matches what it was before. Those combinations are each type, Q and not-Q outputs, positive and inverted clock, transition or not, and preset and clear present or absent. A similar check for the three diode states would cover the TDiodeState mapping.